The tree list view row code still refers to the application's own types under the old XPlm naming: the tree list view control, the script engine event arguments, the message type enumeration and the property-path member of check instructions. Those types are moving to the FenraTra naming across the project, so this code no longer lines up with the rest and will not build once they move. The row code should use the FenraTra names, with unchanged behaviour: selection events, check warnings and property-path checks all work as before. The COM document types keep their current names.

RowData ties one document to a row of the tree list view, and several of its members name application types with the XPlm prefix. The constructor takes an XPlmUITreeListView, the private field tlv and the public TLV property use that type, and the selection-change handler builds an XPlmScriptEngineEventArgs from CurrentDocument and an empty CXPlmDocument before raising SetSelectedChanged. Each check routine (user lock, strict user lock, database record existence, get access, is current, model must not save, status and the common checks) writes a warning through dCore.WMessage with XPlmMessageType.WARNING and records the instruction in FailedCheckInstructions. ExcecuteCommonCheck splits checkInstruction.XPlmPropertyPath on '|' and switches on the lowercased first segment, for example "fieldcollection".

The need is a naming one. The tree list view class, the event args, the message type and the CheckInstruction member are being renamed to the FenraTra prefix elsewhere in the project. The partial class FenraTraUITreeListView already exists under that name, holding GetSelectedDocuments and the hyperlink handler. If RowData keeps the old names, it points at types that are gone.

I draw the line between our own types and the COM interop library. XPlmComDataTypes.IXPlmDocument, CXPlmDocument and the related classes come from that library, and the new partial class still uses them, so they keep their names. The xplmDocument parameter and the xplmDocumentvalue local are only local names, and I leave them alone to keep the change narrow. I could add using aliases that map the old names to the new types, which would make this file nearly untouched. But that keeps the retired names alive in one corner and makes searching harder, so I rename the references directly. Every statement keeps its logic. The only edits are the type name in the constructor, the field and the TLV property, the event args type, FenraTraMessageType.WARNING in the warning calls, and FenraTraPropertyPath wherever the path is tested for emptiness, split, or written into the "not found" log message.

One edge case is the CheckInstruction property. If check instructions are filled from configuration by matching member names, renaming XPlmPropertyPath may silently leave the path empty. Each guard then goes false and the common check is skipped, with no error. I still need to look at how CheckInstruction is populated and confirm the configuration key maps to the renamed member. The workspace code has a similar case: it documents an IsXPlmLocalWorkDirectory attribute but exposes IsFenraTraLocalWorkDirectory, so the configuration keys probably stay as they are and only the code names change. The behaviour when the value is missing stays the same: a warning is logged and the check returns true.

The other files have to agree. The FenraTraMessageType enum and FenraTraScriptEngineEventArgs must exist with the same members and constructor shape. dCore.WMessage must accept the new enum, and whoever subscribes to SetSelectedChanged must expect the new args type. Code that creates RowData or reads TLV has to pass and receive the renamed control. I will search the solution for any remaining XPlm-prefixed references to these four types.

Most of the proof comes from the build, but a test should pin down behaviour. For a failing check, WMessage should get the WARNING value and FailedCheckInstructions should gain the expected key, such as "GetAccessCheck" or "StatusCheck". For ExcecuteCommonCheck with a path like "fieldcollection|..." the value should resolve as before, and an unresolvable path should log the warning and return true. Finally, a check instruction loaded from configuration should still carry its property path after the rename.